When a wall hammer spell is chosen, the player gets no visual cue for which walls it can knock down. When a goblin guard blocks exploration of a cell, its body is not shown as filled either. We want both highlights on screen, and the scene must not log that a visual controller is missing. Without these cues the choice and the blocking state are hard to read.

The test AWallHammerKnocksDownTheWallToTheCellWhichIsExploredAndItsTrapSprings drags the dungeon spell card onto a cell. It then clicks the corridor's CellWall. It checks only that the TileInteractionPanel says "Choose the target" during the choice, and afterwards the points, HP and explored state. Nothing pins down how the choosable walls or the blocking goblin look. The "No visual controller found" message could also appear in the output without any test failing. The wanted behaviour is a highlight on the wall's Render while the hammer is choosing, and a filled body on the blocking guard's GoblinModel. The wiring that produces this probably lives in the visual controller setup and still needs a look.

I'll keep the existing shape and check what the screen dump already reports. The last screen before the final one is the choosing state. There I'll assert that Corridor + "CellWall/Render" reports "layers 65". On the final screen I'll assert that the goblin's Body under Guard/EncounterGuard reports "layers 17". I'll also assert that the whole output never contains "No visual controller found", so a missing controller cannot quietly hide the highlight. The comment above the test gets one more line describing both visuals.